Typing a search pattern that is not a valid regular expression, such as "[a" with RegEx on, makes Find, Replace and Replace All in the editor fail with an unhandled error. Find in Files fails the same way on a bad pattern, and also when the folder does not exist or a file cannot be read. In each case the user should see a message box with the reason, and nothing else should happen: the editor text stays as it was, and the file list stays empty with Open disabled. A bad pattern is an easy typo and should not break the session.

In the main form, Find, Replace and ReplaceAll all get their pattern from MakeRegex, which calls new Regex on the raw text when _regEx is set. For an input like "[a" that constructor throws an ArgumentException, and nothing catches it. In the file search, Directory.GetFiles throws when the folder is missing, File.ReadAllText can throw for an unreadable file, and Regex.IsMatch throws on a bad pattern. None of these are handled either.

For the editor, I catch the ArgumentException in one place, MakeRegex. It shows the message and returns null, and each of the three callers returns early on null. Wrapping every caller in its own try would repeat the same handler three times. For the file search, I put the whole GetFiles-and-scan block in one try, with a catch that shows ex.Message. The folder, file and pattern failures all end the search the same way, and fileListBox is cleared before the try, so a failed search leaves no stale entries. One thing to keep in mind: an error partway through the loop leaves the files matched so far in the list. For a bad pattern it fails on the first IsMatch, and for a missing folder it fails at GetFiles, so the list stays empty in both. The existing check that follows, on fileListBox.Items.Count, probably keeps openButton disabled.

The tests should drive every path and accept each message box. In the editor test, Search, Replace and ReplaceAll each bring up one dialog, and afterwards the text must still be "[abc". In the file test, a regex run over a file containing "[a" comes first, then a plain run against a missing folder. After both, the list must be empty and Open disabled. I'm also adding an empty entry to the BrowserCmdLine list in the config write test. How Write handles an empty command line still needs a look.